Several enums carry alias members with extra names for the same values. ScreenType has MENU/GAME_MENU, LOSE/LOSS and NUM_TYPES/NUM_SCREENS, and DirectionType has NUM/TOTAL/Num/COUNT. Callers mix these names, which makes the code harder to read and search. Each enum value should have one name, and every caller should use it.

The HUD director sizes its screens array with ScreenType.NUM_TYPES. It fills that array through the MENU and LOSE aliases, and it loops up to NUM_TYPES. All of these are aliases that resolve to NUM_SCREENS, GAME_MENU and LOSS. The values already match, so nothing is broken at runtime. The problem is that the same slot goes by two names, and some code probably compares against one name while other code uses the other. I am deleting the alias members from ScreenType, DirectionType, GameOptionType, GamePhaseType and the auction and order enums. Once they are gone, every use of an alias stops compiling. That gives me a complete list of call sites to fix, which I can't get from grep.

In this file I switch to NUM_SCREENS, GAME_MENU and LOSS. The same sweep covers HUDScreenManager, MainGameScreen's RESULTS_WIN/RESULTS_LOSE and GamePhaseType FOUNDED/UNFOUNDED, and the direction loops in the renderers and the selection manager. Any serialized data, inspector setting or string lookup that names an alias still needs a look. A clean build is the main check. A test should also confirm that each assigned screen still lands in the same index, and that the loop still covers every slot up to the count.